When Goku fires his special ki attack in phase 4 or 5, the attack object gets nothing about how much ki is left beyond the 1000 threshold, so the attack can't scale to the leftover energy. The attack should receive that surplus each time it fires.

In the two branches where tocoretropresionopoder1 is true, fasesy is 4 or 5, kigoku is above 1000, and neither enkit nor podergk is set, the controller clears the "atras", "gmove" and "gsalta" animation flags and goes on to start the special attack. Nothing in those branches gives the attack object, kitgoku, the surplus ki, so its cadena field probably keeps whatever it held before. I want to set kitgoku.cadena to kigoku minus 1000 as the first thing in each branch, before the animation flags change. Because the condition requires kigoku > 1000, the value is always at least 1 and never zero or negative.

Setting it right where the attack fires keeps it matched to the ki at that moment. Reading kigoku later from inside kitgoku would tie the attack to this controller and could see a value that has already been spent. Both branches need the same line. I still need to check how kitgoku uses cadena and whether kigoku is reduced after this point. A test should show that cadena equals kigoku minus 1000 in each phase.